Under Mono, the main window's section grid misbehaves in several ways. Picking a device or feature in a grid combo box leaves the cell stuck in edit mode, and every later click in the grid is lost. Adding the first section to an empty list leaves Remove disabled and the editors unshown. Removing a section lands on the row after the one that takes its place. Unticking Enabled and pressing Save at once saves the old value. Each of these should behave as it does on .NET, and the window tests should cover them.

Today `comboBox_SelectionChangeCommitted` copies the picked `IDeviceConfig` or `IPluginConfig` onto the current `VcomSection`. It does this because Mono's grid hands on the shown description rather than the type. The cell edit stays open afterwards, though. When the grid later tries to commit that description into a typed column, the commit fails, and the grid refuses focus from then on. The fix is to call `dataGridView.CancelEdit()` once the value is already on the section, and only when the item is one of those two config types. Cancelling is right because the section already holds the real value. Pushing the description through the grid is the very thing that fails, so `EndEdit` is not an option here.

`buttonAdd_Click` adds the section and sets `Position`. It relies on `CurrentChanged` to show the editors and refresh the buttons. Mono's `BindingSource` does not raise that event for the first item of an empty list, so `buttonAdd_Click` should call `showConfigControls(false)` and `updateControlStatus()` itself. On .NET this means the calls may run twice, which is probably harmless, but I still need to check that `showConfigControls` is idempotent.

`buttonRemove_Click` calls `RemoveCurrent()` and trusts that the next section becomes current. Mono's grid moves one row beyond it. I'll save `Position` before the removal and set it again afterwards, so the section that moves into the removed slot becomes current. When the last row is removed, `BindingSource` should clamp the position itself, though that edge is worth a look.

`save()` calls `this.Validate()` but never ends a grid edit. A checkbox cell that was just unticked keeps its value pending, and the section still says `create_always=true`. `dataGridView.EndEdit()` goes at the top of `save()`. `MainForm_FormClosing` needs the same call before it checks `_config.IsDirty`, or closing would skip the save prompt for that pending edit.

In the test file, the existing test builds its temp folder and sets `CurrentDirectory` inline. A second test needs the same setup, so I'll move it into a static `RunFolder()` helper that returns the folder. The existing test used to remove row 1 and expect COM3 and COM1 to remain. I'll make it remove row 0 instead and assert that the current section is then COM4. That pins the position fix directly, and the saved list becomes COM4 and COM1.

The new test starts from a folder with no hid2ser.ini. It clicks Add and asserts Remove is enabled, which covers the missing `CurrentChanged`. Next it opens the device cell and sets the combo's selection to the Network config. There is no public trigger for `OnSelectionChangeCommitted`, so the test invokes it through reflection. After `Application.DoEvents()` it asserts the grid has left edit mode and that the first tab reads `DeviceConfig.ExtendedConfigDescription`. Then it puts the Enabled cell into edit with an unticked editing value, presses Save straight away, and checks that hid2ser.ini contains `create_always=false`. Both tests stop the service at the end so neither one leaves it running for the other.